When a ZMLabel is sized shorter than its font's line height, its text disappears or is clipped instead of showing, which makes compact layouts with tight label heights look empty. Short labels should still display their text, in the disabled colour when disabled.

Right now ZMLabel is an empty subclass of Label, so it paints exactly like the stock control. When the control's Height is below Font.Height, the base painting logic probably drops the line or clips it badly, and the label looks blank. I want to keep standard behaviour whenever the label is tall enough, so I override OnPaint and only take a different path when Height < Font.Height. In that case I draw the text myself with TextRenderer.DrawText at Point.Empty. I use ForeColor when Enabled and SystemColors.GrayText otherwise, so disabled labels still read as disabled.

I don't want to change AutoSize or force a minimum height. That would move existing layouts. This fallback ignores TextAlign, padding and BackColor, which is acceptable for such a cramped control. The rest of the project, which possibly relies on these labels, still needs a look. A test should check that a ZMLabel shorter than its font height renders visible text, and that tall labels paint the same as before.